Numeric editors set up with a format such as "F2" do not accept normal number input. The mask treats the format string as a regular expression, not as a numeric pattern. Typing a value like 12.50 should work and respect the format's decimals.

Both places that set up a numeric text editor set the display format and the edit format to the same custom format string, set the mask, and then right-align the text. The mask type is MaskType.RegEx, while EditMask gets the numeric format such as "F2". The comment above the first block already points this out: the editor builds a regular expression from "F2" and matches the typed text against it. That is why ordinary number entry fails. The fix is to change the mask type to MaskType.Numeric in both places. Then the same format string is read as a number pattern, consistent with the display and edit formats.

I also rewrite the misleading comment so it describes the new behaviour. The first block sets text.Mask and the second sets text.Properties.Mask, so both need the change, or one editor kind stays broken. It is probably worth checking whether callers ever pass a format that is not numeric here, since a Numeric mask would then interpret it differently. A test should pin down that an editor configured with "F2" has a Numeric mask type and accepts and shows a value with two decimals.